Profiling with a tapered cutter lifts every cut level by the whole cut depth, even when the taper is tall enough to cover the cut. The passes then run above where they should. Levels should be lifted only when the depth actually exceeds the taper's height.

Today `GetTaperCutterRadius` widens the radius at the top of a cut by the depth times the tangent of `tang`, capped at d / 2. That part is right. But it always sets `ztop` to the full depth. The caller uses `ztop` to lift the cut, so with a 10-deep cut the levels -5 and -10 come out at 5 and 0. The lift only makes sense once the depth goes past the taper's height, which is 0.5·(d − td) / tan. Past that point the cutter is at full diameter, and the cut has to rise to keep that diameter at its top. So `ztop` should be depth minus the taper height, clamped at zero.

I keep the radius formula and compute the tangent once. `tang` is positive on this path, so the division is fine. The straight-cutter early return is unchanged, and it probably already leaves `ztop` at 0; I still need to check that. The doc comment needs rewording to match. The OnCurve test has a taper 17 high, which covers the 10-deep cut. It should pin the radius at 2 + 10 tan 10°, between 3.76 and 3.77, with the levels staying at -5 and -10.